The CMake project model class (ProjectModel2) no longer builds against the current CMake client and build-subsystem code. It still refers to old namespaces, the old home of the redundant-target hide setting, an old path-normalizing helper and an old backtrace entry type. ProjectTarget also does not provide the path and folder-item members that its interfaces probably require. Project modes need a base type for the data they attach to a target through ExternalOwner. The wanted outcome is a model that compiles and behaves as before, so CMake targets, backtraces and output files keep working.

Today this file imports namespaces that no longer match where the CMake types live. It pulls Reply and the file-API model in as ordinary namespaces. It reads the hide setting from ModelOptions.RedundantTargetHideMode. OutputFile calls PathUtil2.Normalize. The backtrace code returns and stores ZalmeZa.CodeModel.TargetBacktraceEntry. Elsewhere the file-API model has moved under VisualGDB.Core.CMakeClient, and its conversion method now builds a ProjectModel2 from GenerationOptions instead of an ExtendedCodeModel. So this class is now the target of that conversion and has to compile in the new layout. Several imports (Expressions, PropertyGridEx, WPF, evaluator types and others) look unused, and I will drop them.

The root cause is a move, not a logic bug. Reply and CMakeFileAPIModel are containers of nested types, so I import them with using static rather than as namespaces. The hide setting now belongs to CMakeBuildSubsystemSettings. I only swap the qualifier. The two comparisons stay exactly as they are: grouping runs when the mode is not DoNotHide, and HideInnerProjectTargets hides every target after the first in a group ordered by source-directory length. The other mode still takes the else branch.

For TargetBacktraceEntry I will point every use at Dravidor.PropertyEngine.TargetBacktraceEntry. That covers the BacktraceLocation constructor, the BacktraceEntries field, BuildBacktrace's return type and list, and ExpandBacktrace. ExpandBacktrace forwards to RawModel.backtraceGraph.ExpandNode. In the client code that method already fills StatementName and RawFilePath and now joins paths with PathUtil2.Combine. Its return type has to agree with what I declare here, and that still needs checking. I could add a type alias to keep the short name, but full qualification at these few sites is plainer and leaves no doubt about which entry type is meant.

OutputFile.MatchesName moves from PathUtil2.Normalize to PathUtil2.NormalizePath, the helper BacktraceLocation already uses. I still need to confirm the two normalize the same way: case, slashes, trailing separators. Otherwise a file that used to match its target name could stop matching, or the reverse. A small behaviour change here would quietly change which output file is flagged as the main one.

ProjectTarget probably lists IPathProvider and IFolderItem among its interfaces but does not supply their members. I will implement them explicitly so the public surface stays unchanged. The location is ArtifactDirectory, and the item string is UniqueID. Explicit implementation avoids clashing with existing public members of the same names. If ArtifactDirectory can be null for targets without artifacts, callers through IPathProvider will see null, so I need to check how those callers cope. I will also add an empty abstract ItemData nested in ProjectModel2. It is the base for data a project mode hangs on a target through ExternalOwner. It stays empty on purpose, so each mode defines its own fields. Other files are being moved in the same sweep: CMakeRegexes now uses SerializableRegex, and the logger flags now have readable names. Any remaining references to ExtendedCodeModel or TranslationSettings need a search.

Tests should pin down several behaviours. Both hide modes group targets that share a FullPath and hide the right members. DoNotHide leaves everything visible. MatchesName is true for equivalent spellings of the same path. BuildBacktrace returns null when the graph has no nodes and stops at already-visited nodes. A ProjectTarget seen through IPathProvider and IFolderItem reports ArtifactDirectory and UniqueID.